The list of Lua files the loader can serve is captured once, at initialization. Scripts that arrive later, such as a loading script brought in by a downloaded package, are never listed and so never counted or served. The list should always match what is currently in the loader folders.

Right now `CGLuaSubsystem.AllFiles` is a static array that `Initialized()` fills once. It scans every existing folder in `LuaLoader.folders` recursively for `*.lua`. Anything unpacked into those folders afterwards is invisible until the next initialization. One option is to rescan after each package unpacks. That would tie the data packer to the Lua subsystem and still miss files written by any other path. Turning `AllFiles` into a getter that runs the same scan on every read is simpler and can't go stale. The `Directory.Exists` filter stays, so a missing folder is still skipped instead of throwing.

The cost is a directory walk on every read. That is probably fine if callers read it rarely, but I should check the call sites for loops. `Initialized()` then has nothing to do. I keep it empty with a comment, because something probably calls it through an interface. The property has no setter, so any code that assigns `AllFiles` needs a look. A test should write a `.lua` file into a loader folder after initialization and check that `AllFiles` now includes it, ideally through a package that brings a loading script.